The test scene builder gives the client's core object a collaboration connection with only three bare buttons. It has no menu, username prompt, group or contact list, chat log, voice notice or share tabs, and no share handlers. As a result, nothing can check collaboration end to end: joining the group, seeing who is online, sending and receiving public and private messages, or opening a chat from a contact row. I want the test scene to carry a complete collaboration panel, so that tests can drive a real session against the replacement server's collaboration service with a second user.

Right now the core scene creates a disabled CollabConnection, hands it to the server as CollabUI, and gives it three loose buttons (CollabButton, MessageButton, ScreenShotButton). That is enough for the component to exist. Every other reference it holds is still empty: ButtonIcons, PopupText, GroupTab, ChannelList, the group and contact templates, MessageTab with its TextChatSession, VoiceTab, ShareTab and ShareNoticeTab. Once the connection goes live and starts filling lists, showing the username prompt or routing a chat message, it will run into those missing objects. The scene is only a shell around collaboration.

I am going to move the collaboration setup out of the main builder into its own routine, CollabPanel. Two small helpers will keep it readable. Node makes a RectTransform child, optionally inactive. Label adds a Text to a new node. The layout follows how the code expects to find things. The "Icons" object is the menu, and the username prompt opens beside it. Each list's row template sits inactive inside the list's first child, which is where the copies go. The share handlers (ShareJoinGroup, ShareURL, ShareShowAsset, ShareSelectAsset, ShareAddPin, ShareSendPinList, ShareSendScreen) and BroadcastHandler go on the core object itself, because the connection looks for them on its own object. I could hang them on the share tab instead, but then the connection would not find them.

Some wiring needs care. The UsernameHandler must sit on the Username label under Icons, which is inactive. So I find that label with GetComponentInChildren<Text>(true) rather than the default call, which skips inactive objects. The chat rows each get Name and Time labels. The incoming-share row gets an Action label where the others get Content, and it carries MessageShareData pointing back at the connection and the chat session. The contact template carries CollabContactUI with its Message and Share icons. The group template gets a JoinIcon with UICollabJoinGroup. I give the chat log a ScrollRect, since the session probably scrolls it. Every back-reference (Connection, CollabUI, PopupText, TextChatUI) has to be set explicitly. Nothing will fill them in for a scene built in code.

Something else has to change alongside this. CollabConnection stops and restarts its connection thread with Thread.Abort in several places: reconnects, server changes, disconnect and teardown. On the runtime these tests run under, Abort is probably unsupported and would throw. I will replace those calls with a helper that interrupts the thread and joins it. The thread body will be wrapped so that a ThreadInterruptedException ends it quietly and any other error is logged as a warning. The connection's state is left as it stands.

I also need to watch the edge cases. The tabs start inactive, so anything that searches for them must allow for that. The share tab's list is built on an inline Content node. Its template has to stay the first child's child, like the others. The visitor's rows and the client's own name must end up in the same ChannelList as the group rows. That is why the group and contact templates share one Content node.

A test should connect the client and a second library peer to the replacement server's collaboration port. It should check that the client joins channel 1 under the machine name and that the username prompt and collab button are shown. It should check that the channel list reads groups and users in order and reorders when the visitor moves channels. Then it should send a group message and see it heard by the visitor and logged as "You", and receive a private reply shown as "visitor[Private]". MessageReady should clear after MessageSeen. Finally, opening a chat from the visitor's contact row should show the message tab and deliver a private message.